The legend control can throw when it has no classification description: the Belegungen property fails instead of returning an empty result. Separately, the desktop graphics used for measuring during layout is not released if measuring throws. Layout should cope with a missing classification, and the graphics object should always be released.

The Belegungen getter builds a list of statistics per class index and writes -1 for any statistic that is not available. It reads from KlassifizierungDescription without first checking it for null. A legend with no classification assigned yet probably reaches this path and dereferences null. Returning an empty list right after the list is created fits the existing contract, since callers already receive a list and an empty one simply means there are no classes. I prefer this to having every caller check, or to throwing a clearer exception. A test should pin down that a null description yields an empty list and no exception.

In the layout routine, the graphics comes from Desktop.GetGraphics. Setting the transform from CompositeTransform or calling GetSizes can throw, and in that case Dispose is never called and the handle leaks. I wrap both calls in try/finally and declare size before the block so the code after it still sees it. A using block would also work, but try/finally keeps the explicit Dispose that is already in place. Nothing else needs to change.